Game-tuning numbers are written as bare literals across the codebase. Examples are the coins-video cadence (every second game), the daily video caps, the six-second restaurant-closing threshold, and the unlock levels. The same value is duplicated in several classes, so a designer who wants to adjust one has to hunt down every copy and keep them in sync. These values should be defined once in a single shared place and referenced everywhere.

In this manager, LoadVideoRewarded requests a coins rewarded ad when the level is not an event level, gameComplete is nonzero, (gameComplete + 1) % 2 == 0, and dailyVideoCoins < 999999. WinPanel and GameInterfaceManager test gameComplete % 2 and the same 999999 cap independently. The coroutine passes currentTime <= 6 to CloseRestaurant, and the client-spawning loop only adds clients while currentTime > 6 on timed levels. Those two sixes have to agree, or the "closing" visual and the actual spawn stop drift apart. The cause is simply that the literals are repeated, with nothing tying them together.

I'm moving them into a shared GameConstants class with named fields: LEVELS_BETWEEN_COINS_VIDEOS, DAILY_VIDEOS_COINS and CLOSE_RESTAURANT_TIME here, plus the heart, roller, interstitial, cocktail and unlock values that the other classes use. A static class of constants is simpler than a ScriptableObject or inspector fields, and it keeps behaviour identical. The values must match the current literals exactly so nothing shifts. The +1 offset here stays in place because it differs from the WinPanel check on purpose: the request happens before the increment. Tests should confirm that the ad request still fires on the same gameComplete values and that closing and spawn cutoff still happen at the same second.